Embedded file attachments can't be read or written faithfully through the library. Reading an attachment's content returns a string, so binary files are mangled: zero bytes and bytes above 0x7F don't survive, and a one-byte file reads back as empty. Writing content requires the caller to hand over raw unmanaged memory and a length. The document object should offer AttachmentGetName, AttachmentSetFile (taking a byte array) and AttachmentGetFile (returning a byte array), so files can be attached and read back byte-for-byte, including after the document is saved and reloaded.

Right now FPDFAttachmentGetFile asks the engine for the size, builds a StringBuilder with that capacity, lets the engine fill it, and returns buffer.ToString(0, resultLen). The wrapper's comments say the engine deals in bytes, but marshalling through a StringBuilder treats them as text. A NUL byte probably ends the string early, and high bytes get reinterpreted by the character conversion, so what comes back is not the file. The guard also requires resultLen > 1, so a one-byte attachment is reported as empty. On the write side, FPDFAttachmentSetFile takes an IntPtr and a uint length, which forces every caller to pin or allocate unmanaged memory themselves.

I want both directions to work on byte[]. The native declarations change to take byte[] directly: for SetFile the marshaller pins the array for the call, which is all the engine needs because it copies the bytes during the call. For GetFile it fills a byte[] sized from the first query. The wrapper then just returns that array, and the size check becomes resultLen > 0 so one-byte files are kept. When the fill call fails after a successful size query, or nothing is stored, the result is an empty array rather than an empty string. SetFile passes contents.Length as the length, so callers can no longer supply a mismatched count. I'm also moving the length parameters of FPDFAttachmentGetName and SetFile to ulong, the width the GetFile binding already uses. This still needs a check against the engine's header on each platform, because the width of that type differs between targets.

Nothing at the document level exposes these calls yet. So the document class needs three thin public methods: AttachmentGetName, AttachmentSetFile (passing its own Handle) and AttachmentGetFile. They simply forward to the native wrappers.

The test should add an attachment and save, reload and check the names, add a second attachment with awkward content and save again. After a final reload it should compare the bytes exactly. The content should include a zero byte, 0x80, 0xFF and a newline, which are the bytes that break the string path. It should also check the attachment count and confirm that plain ASCII content still round-trips.